In the rebuilt main menu scene, several pages load but cannot be used. The sub-stage list and the aid panel show no entries. The buttons on the monster brief (select, details, cancel) and the prefight start button do nothing when tapped. Opening the prefight page also does not tell the main menu which team is being shown. These pages should work as they did in the real game: lists fill with their items, taps on the page buttons reach their page, and the prefight page reports its team when it is pushed.

The scene description builds the main menu from a list of SceneObject entries. Page() attaches a page script to a child of UI Root/Camera/MainMenu, and Tab() attaches LoadItems with a BoxCollider and a menuType. For subStage, aidPanel, briefPanel and prefightPanel, only the page component is registered. None of their supporting parts are: the table views that lay out list items from a prefab, the buttons, and the navigation callback on the prefight page. Without an HWTableView and its item prefab, the lists have nothing to build rows from. Without a collider and a UISelectButton wired to an eventReceiver, a tap goes nowhere.

For the lists, I add HWTableView entries with Prefab bindings: m_Prefab pointing at UIMenuTableItem for subStage, and for aidPanel the item and sort-button prefabs plus m_TableView referencing the panel itself. I should confirm in the component sources that these field names match exactly. A wrong name will probably fail quietly or at load time, depending on how Set/Ref/Prefab resolve fields.

Every page button has the same shape: a UISelectButton and a BoxCollider at a path under MainMenu, with callWhenClick set to a message and eventReceiver set to the page that owns it. A small Button(path, message, receiver) helper next to Tab keeps these lines short and consistent, which beats spelling out each chain by hand. The message names SelectMonster, ShowDetail, Cancel and StartFight have to exist as methods on UIBrief and UIPrefight. I need to check that, because SendMessage-style dispatch won't complain about a typo. The prefight page also needs a NavCallBack whose m_parent_gameobject is the panel itself and whose eventReceiver is MainMenu, with callWhenPush set to UIPrefightTeamOnPush and m_prefab set to TeamPrefightParameter. I'll leave a short comment there, since the self-reference looks odd otherwise.

A test should load the scene and check each new object. It should have the listed components, the referenced fields should point at the intended objects and prefabs, and the string fields should hold the exact message names. Ideally it also simulates a click on each button and asserts that the receiving page got the matching call.